When a document body cannot be written to external storage (S3 or the external folder), `DocumentDalc.Write` falls back to returning the body inline. However, it still reports the external storage method, so a later `Read` treats the inline body as a storage key and cannot recover the document. A failed external store should report a method that matches how the body was actually kept, so it reads back correctly.

In the S3 branch of the write path, `methodUsed` is set to the repository method before `SetBody` is called. When `SetBody` returns false, the body comes back inline but the method still says S3. In the external-folder branch, a failed `SetBody` also returns the body while `methodUsed` still holds the external-folder value set earlier. In both cases the caller stores a method that doesn't describe the bytes it holds.

For S3, the simplest fix is to assign `methodUsed` only after `SetBody` succeeds, so a failure leaves whatever method was in effect before. The folder branch is different because the body may already be compressed by then. If `methodUsed` is plain `ExternalFolder` it becomes Raw; otherwise I assume it is the compressed folder variant and it becomes CompressedGzip. That assumption depends on which methods can reach this branch, so it still needs a look.

For tests, I want the in-memory storage fake to be able to report failure while still recording the body. A theory should cover the folder store with and without compression and the S3 store without compression. Each case asserts the reported method and that `Read` returns the original body.